Containers that form a second kind of precipitate never show it correctly. The type B precipitate particles are never set up during initialisation, and the precipitate drawing is handed the type A effect in both slots. As a result, both precipitate kinds render through the same particle system. The small spray bottle and the other container scripts should each drive their own type B precipitate effect, so the two kinds look distinct.

Today the init code in _XiaoPenPing_S wires up only the type A precipitate. It takes the ParticleSystem from gmePSChenDianTypeA, stops it, and caches its shape and emission modules on labRongQi. psChenDianTypeB, shapeChenDianTypeB and emChenDianTypeB are never assigned here. The per-frame call then passes gmePSChenDianTypeA for both ref arguments of DrawChenDian, and a comment even admits this. So whatever DrawChenDian does for the second kind either lands on the type A system or depends on labRongQi fields that were never filled. I'll check inside DrawChenDian whether it reads the cached psChenDianTypeB/emChenDianTypeB directly or only the passed object.

The fix mirrors the type A setup for type B. I get the component from gmePSChenDianTypeB, stop it, cache shape and emission, and pass gmePSChenDianTypeB as the second argument. I'm not reworking DrawChenDian itself; the missing setup is the problem, not that method. The same pattern exists in the other container scripts, including _SuLiaoPing_S, _Bottle_S, _TiePian_S, the separatory funnels and others, so they all get the identical edit. Each prefab must actually have gmePSChenDianTypeB assigned, or GetComponent will throw at init, and that needs checking per prefab. A test should confirm that a reaction producing type B precipitate emits from the B system while A stays idle, and that both systems start stopped.